The upload tool form's code is inconsistent in how it refers to its own members. In InitializeComponent and in the upload flow, some form-level calls go through `base.` (SuspendLayout, ResumeLayout, AcceptButton, CancelButton, ClientSize, Controls.Add, Name, MinimumSize, Hide, Show, Refresh). Right next to them, other calls use `this.` (SizeGripStyle, Text, and every control field). That mix makes readers wonder whether an override is being bypassed on purpose. Please make the form refer to its own members uniformly, with no change in behaviour, so the designer code and handlers read cleanly and are easier to maintain.

Today frmUploadTool mixes `base.` and `this.` for the same kind of access. Inside InitializeComponent, layout suspension and resumption go through `base`, and so do AcceptButton, AutoScaleBaseSize, CancelButton, ClientSize, the Controls.Add calls, MinimumSize and Name. The lines just after them set SizeGripStyle and Text through `this`. The upload routine calls `base.Refresh()` after the description dialog closes, calls `base.Hide()` and `base.Refresh()` before reporting results, and calls `base.Show()` at the end before focusing txtSelectFiles.

In C#, `base.X` calls the base class implementation non-virtually. For a plain inherited property that this form never overrides, it resolves to the same member `this.X` would. The two forms can only differ if frmUploadTool itself overrides or hides one of these members, for example Refresh, Show or Hide. In that case `base.` would skip the form's own version. Before switching, I still need to check the rest of the class for any `override` or `new` on SuspendLayout, ResumeLayout, Refresh, Hide, Show, Controls, Name, ClientSize, MinimumSize, AcceptButton, CancelButton or AutoScaleBaseSize. If none exist, switching to `this.` keeps behaviour identical and removes the false hint that something is being bypassed on purpose.

I prefer `this.` over dropping the qualifier entirely, because the surrounding code already writes `this.` on every field and on SizeGripStyle and Text. Matching that style is the smallest consistent move. Going the other way and turning the `this.` members into `base.` would spread the misleading form rather than remove it. I am limiting the change to the form's own members. Calls on child controls such as grpUploadInfo.ResumeLayout and PerformLayout already go through `this.` and stay as they are. The comments around the Hide/Show flow still describe the behaviour correctly, because the main form is still hidden before results and shown again on both the valid and invalid-file paths.

For edge cases, order matters in InitializeComponent. SuspendLayout must stay before the property assignments and ResumeLayout(false) after grpUploadInfo's PerformLayout. Only the qualifier changes, so that order is unchanged. The controls are still added in the same order (btnResetInfo, grpUploadInfo, btnOptions, btnUpload, btnQuit, btnSignOut), so z-order and tab behaviour should not shift. The designer may regenerate this method later, which is probably also why consistent `this.` is the friendlier form.

A test should pin down that the constructed form still has btnUpload as AcceptButton, btnQuit as CancelButton, a ClientSize of 688×525, a MinimumSize of 650×500, the Name "frmUploadTool", and those six controls in that order. Exercising the upload path with an invalid selection should still show the "Not valid files to upload." message, leave the form visible afterwards, and put the focus in txtSelectFiles.